In the user-loading routine, the local that holds `LocalComputer.UserMemberOf` is named `sids`. It really holds a map from user SID to group names. That name is easy to confuse with the `sid` and `user.SID` values used nearby. The variable should be renamed so the code reads correctly. Behaviour must not change.

The method calls `SetUserEntries`, then reads `LocalComputer.UserMemberOf` into a local called `sids`. Later, for each account, it looks up `sids.GetValueOrDefault(user.SID)` to get a string array of groups. If there is no entry, the result is null, and `SetGroups` receives null instead of a list. The values are group names keyed by SID, so `sids` misdescribes the data. It also sits awkwardly beside the per-user `sid` used for `GetUserDirEntry`. I'm renaming it to `userGroups`, which says what the lookup yields.

This is purely a local rename. Both the declaration and the single use inside the loop must change together. The null-groups path for users missing from the map stays exactly as it is, and the existing comment about it still holds. A related cleanup in the extensions class, which inlines a temporary in `GetValue`, is also behaviour-neutral. A test would only need to confirm that users still get their groups, and that a user with no map entry still ends up with null groups.